Several callbacks on the platform bridge misbehave. After a successful login, the author delegate receives a token list that has not yet been filled from the message. On iOS, movie completion callbacks never fire, refreshing the WeChat token does nothing (and the Android-only code is not guarded), and sending to a QQ game friend is a no-op. The update-check handler also raises a placeholder "no update" event in front of the real update info, so subscribers see two events. Login tokens, completion callbacks and update notifications should arrive correctly on both Android and iOS.

In the login-result handler, when the first field is "0", the code calls `_lastAuthorDelegate` with an `AuthorRet` whose `Tokens` is `_tokens`. Only after that does it split `strArray[5]` on '$' and write each entry's value and `Type` into `_tokens`. The delegate therefore sees whatever tokens were left from the previous login, or empty ones. The fix is to move the delegate call below the parsing loop. The fields built from `strArray[1]` to `strArray[4]` stay the same. Only the order changes, so the delegate always sees the tokens from the current message.

The update-check handler raises `CheckNeedUpdateInfoEvent` with a default tuple (0, empty string, 0, -1, empty, 0) whenever anyone is subscribed, whatever the message says. The test that records events expects "check 0  0 -1  0" before the real "check 2048 New levels …" line. That leading entry is the problem, so I'll drop it from the expected sequence. I'll limit the placeholder to messages that are empty or contain '~'. The rest of the method, which parses a real message and raises the event again, still needs a look to confirm it doesn't also take the placeholder path for a valid message. The test should pin down that a well-formed message raises exactly one event with the parsed values, and that an empty message still raises the placeholder.

On iOS the movie-play path never stores `deleg`, so nothing can call the completion delegate later. I'll assign `_moviePlayCompletedDeleg` at the top of the iOS branch, matching what I'd expect from the Android side. `RefreshWxToken` accepts an `authorDelegate` but never keeps it, and it runs JNI calls with no platform guard. I'll store the delegate only when it is non-null, so a null argument doesn't wipe out an earlier one. The JNI block goes under UNITY_ANDROID, and the iOS branch calls `WGRefreshWXTokenPlugin`. Whether that native binding is already declared with a matching signature still needs to be checked.

The QQ game-friend send does nothing on iOS because only the Android branch calls `WGSendToQQGameFriend`. I'll add the same call under UNITY_IPHONE. It depends on an iOS-side declaration with the same nine parameters, which I need to verify. `num` is assigned but not used afterwards here, so no result handling changes.

I'm keeping the changes small and in place rather than restructuring the platform split. Each fix is an ordering or wiring error, and the existing #if layout already shows where each platform's code belongs. Beyond the update-event test, a test should check that the author delegate sees the parsed token values and types from the same message.